Downloading a file whose content the parser can't lay out should not break the download. Today a missing key, a short row or a log with no log data version escapes the handler, and only a format error is logged as a parse failure. The file should still be saved, with only the viewer failing. Separately, the choice between technical-data saving and plain saving goes wrong for function tests. It should depend on the downloaded file's name.

Right now the parse for the viewer structure only catches FormatException. The parser also refuses row shapes it has no layout for, which surfaces as KeyNotFoundException or IndexOutOfRangeException, and refuses a log without a log data version with InvalidOperationException. Those currently propagate out of the download path, so a file that is perfectly fine to store is never handled like the existing parse-failure case. I'll keep one catch block with an exception filter listing exactly those four types. I'm not catching bare Exception because that would also swallow real bugs such as null references under a "parse failure" warning. The view model that opens the file viewer has the same narrow catch, so it needs the same filter to show these as an error dialog instead of crashing.

The second problem is in the save branching under the not-corrupt check. It tests outFileName for INDICATOR_LOG_GC, INDICATOR_FNC_TEST_GC, INDICATOR_BIN and INDICATOR_FNC_TEST. For a function test, outFileName has by then become the report's full path. The indicators are therefore matched against a path and not the downloaded name, and a function test can probably land in the wrong branch, for example being saved a second time through FileUtil.SaveFile. The earlier code already decides on fileDetails.FileName, so I'll use that in both conditions and keep outFileName only as the save target.

Tests should pin down two things. A short-row or missing-key file should log the warning and still get saved. A function test whose outFileName is a report path should fall to neither GC technical saving nor the plain-save branch.